Streaming through the FFmpeg hardware encoders produces broken video. Output timestamps do not match the frame-based time base the rest of the encoding path uses, so timing is off, and frames that need pixel conversion come out with wrong or garbage colour because only part of each input image reaches the converter. Odd-sized windows, for example 201x151, also need to stream correctly, both at start and after being resized to another odd size. The goal is correctly timed hardware-encoded video that decodes with the right picture, matching what the software path already gives.

Right now the hardware encoder base sets the frame pts to `TimestampUs / 1000`. That assumes a 1/1000 codec time base. The software path in `PrepareFrame`, however, counts in 1/fps frame ticks. On the output side the base builds the `EncodedVideoFrame` itself and multiplies pts and duration by 1000. The VAAPI GPU encoder copies both halves of this logic. If the codec context really runs at 1/fps, 2.5 s at 30 fps should be pts 75, not 2500, so rate control and the reported timestamps are wrong. I'll compute pts as `TimestampUs * framerate.num / framerate.den / 1000000` in both the base and the VAAPI encoder. I'll also move the packet-to-frame construction (managed copy before `av_packet_unref`, key flag, codec) into one shared helper that converts ticks back to microseconds, so the two encoders cannot drift apart again. The multiplication happens before the division so precision is not lost early. I expect `long` to leave plenty of headroom for real timestamps.

The sws conversion passes only plane 0 with `frame.Stride`. That works for a single packed plane but not for I420, whose U and V planes follow Y in the same buffer. I'll have `av_image_fill_arrays` fill all plane pointers and linesizes from `_swsSrcFormat` and the frame size with alignment 1, since the input is tightly packed. Alignment 1 also rounds chroma dimensions up for odd sizes, which matches a tight layout. The ffmpeg helper expects the four-element arrays, so the source arrays change from the 8 variants to the 4 ones.

Elsewhere the video source now rounds uncapped dimensions down to even for H.264 and schedules frame due times instead of restarting the stopwatch. That probably keeps tick-based pts from colliding when frames arrive slightly early. A test should stream a 201x151 window and see 200x150 frames, then resize it to 151x101 and see 150x100, with the decoded centre pixel still red. That checks timing, plane layout and sizing end to end.